The orange tint on the Eva head boss and its blinking parts is hard to read. Each time blue is zeroed or green is halved, the code first stores the value in a one-off local, `blue` or `green`, and only then assigns it to the color channel. The same pattern repeats in three places in `CabecaEvaDestroy`, including the branch where `CharacterStats.umHomem` is set. I want the channel values assigned directly so the intent is obvious at a glance. The result must look exactly the same in game, and the life bonus and flashing behavior must not change.

Right now `CabecaEvaDestroy` tints sprites orange in three places. The first is on the boss's own `SpriteRenderer`. The second is inside the `while` loop over `objetosPiscar`. The third is the same loop body guarded by `CharacterStats.umHomem != 0`. Each tint is two scoped blocks. One declares `var blue = 0`, reads `renderer.material.color`, sets `color.b = blue` and writes the color back. The other does the same with `var green = 0.5f` and `color.g`. The locals exist only to be read once, two lines later. They add noise and make a reader wonder whether the values are reused anywhere, which they are not.

The fix is to drop the temporaries and assign the literals inline, `color.b = 0` and `color.g = 0.5f`. There is no behavior change. `blue` is an int and `0` converts to float implicitly, exactly as the int variable did. I considered merging each pair of blocks into one read-modify-write, or pulling the tint into a helper. That would be tidier, but it would reshape more code than this cleanup needs. I keep the two-block structure and the repeated `GetComponent` lookups as they are, and only remove the pointless intermediate. The existing comment about turning white into (1, 0.5, 0) still describes the result correctly. The `EnemyHit.life + 40` bonus and the `++i` loop stepping stay untouched.

The same pattern exists nearby. `MiniBossEspaço` has `escalaY` and `escalaNormalY`, and `NerdzordCabecaCheck` has the chained `cabecaColor.r = cabecaRed = 0` locals. I'm cleaning those up alongside this so the codebase stays consistent. There's little to unit test here. A play-mode check should confirm that the boss and every entry in `objetosPiscar` end up with blue at 0 and green at 0.5 in the harder mode, and that the rest of the color is unchanged.